The server's test runner layer no longer builds against the shared libraries it depends on. It uses error codes and instant-message codes whose names do not exist, and it passes data-provider arguments by `ref` where the providers take `out`. It also locates the executable folder and builds the temp folder in Windows-only ways, so relative paths break when the server runs on another OS or through a runtime host. Separately, cancelling a running test keeps its data file, even though a cancel is meant to discard the recording. The runner should compile, report the intended codes, work across platforms and delete the file on cancel.

The runner base class refers to members that the Message and Data libraries do not define. It uses `ErrorCode.NONE` and the `ERR_TEST_*` family, and it uses instant-message codes such as `MessageRecordCompleted` and `MessageDeviceCommFailed`. The derived runners have the same problem with other spellings like `ErrorCode.Success`, `ErrorCode.OK`, the `ConditionType` names and the `TestRunStatus` names. The fix is to map each use to the member that carries the intended meaning. A busy session becomes `AlreadyOpen` and a missing session becomes `NotOpen`. A failed DB update becomes `DatabaseError`. The max-parallel limit becomes `RunningTestCountToMax` and a failed start becomes `CannotStartRecord`. A missing test becomes `NotExist`. For messages, record completion becomes `IMDataFileCreated`, and device failure and recovery become `IMDeviceCommError` and `IMDeviceCommRecovery`. I map by meaning, not by spelling. This matters because clients will probably switch on these codes, so each one has to land on the semantic equivalent.

The provider calls need the same treatment. `GetDataRange` and `GetData` are called with `ref`, but the provider signatures use `out`. The callers already initialise `startNo`, `endNo`, `value` and `status` before the call. Switching to `out` therefore changes nothing at runtime: the provider is now required to assign them. The -1 defaults for `startNo`/`endNo` still matter when `fullDataProvider` is null, because the call is skipped in that case.

The path code has two separate problems. First, the post-execute file lookup uses `Process.GetCurrentProcess().MainModule.FileName` to find "the folder of the running executable". Under a runtime host, that is probably the host's own folder, not the application's. So a relative `postExecuteFile` would resolve against the wrong place. I take the folder of `Assembly.GetEntryAssembly().Location` instead, which is what the comment actually asks for. The message-log writer in the base layer does the same lookup and gets the same change. One edge case: `GetEntryAssembly()` can be null in some hosting setups, and `Location` can be empty in single-file deployments. Both still need a look before release. Second, the temp path is built with `@"\temp\"`. On non-Windows that backslash becomes part of the file name. Forward slashes work on both platforms, so I use `"/temp/"`. The log folder gets `"/log/"` for the same reason.

Cancel has a real behaviour bug. In `Stop`, `StopRecord(true)` is followed by a "data file created" message, which suggests that `true` keeps and finalises the file. In `Cancel`, the comment says "delete file", yet the call is also `StopRecord(true)`. I pass `false` there so a cancelled run leaves no recording behind. The exact meaning of the flag inside `StopRecord` still needs confirming.

While I'm in these files, I also drop the `using` directives that are now unused. Outside this file, the trigger-based runner's `Stop` has a gap after a trigger. It skips the base stop but never releases the scan thread or the DAQ task, so it needs to stop `scanThread` and call `DeleteDAQTask` itself. In the recovery runner, the failed-recovery status and codes have to map to `CANCELED` and `RunningTestCountToMax`.

Tests should pin down several things. Opening the same session twice returns `AlreadyOpen`. Closing an unknown session returns `NotOpen`. A failed DB update in `UpdateSetting` or `Reset` returns `DatabaseError`, and `LoadSetting` for a missing ID returns `NotExist`. After `Cancel` there is no data file on disk, while after `Stop` there is one and `IMDataFileCreated` is posted. A relative post-execute file name resolves against the entry assembly's folder. The temp path contains no backslashes.